The main window gives no way to reach several dialogs the program already has. From the Extras menu a user cannot manage Outlook categories, set up the status database connection, edit the global text replacements, import DalbeTor profiles, or install a licence. The window also never shows the current licence state. Users end up with no visible route to these settings.

The Extras menu should list these five actions. The status bar should show the licence state, and that text should update right after a licence is installed. After a DalbeTor import that actually brings in profiles, the profile tree should refresh.

Today the MainForm constructor builds a split container with the profile tree and the result text box. The status strip holds only `statusLabel` and `progressBar`, and the constructor adds nothing to `extrasMenu`. The dialogs themselves already exist: `CategoriesManagerForm`, `ConfigureSyncStateConnectionDialog.EditAppSettings`, `SqlTextSubstitutionsForm.EditGlobalSubstitutions`, `ImportProfileForm` and `LicenseInfo.UniqueInstance.ShowLicenseInstallForm`. What is missing is the wiring from the main window. For that I need the Licensing, Oem.DalbeTor, Rdo and SynchronizeProfile.Forms namespaces in scope.

For the settings dialogs I call the existing static helpers and pass `this` as owner, rather than building the forms myself. That keeps their loading and saving logic in one place.

The categories manager needs Outlook sessions. I take them from `Profile.GetProfileList(false)` and map each profile to its `OutlookConnection`. If no profile exists, I pass null instead of an empty list. The form then probably falls back to its own default logon; the screen test also treats the first entry as "the default logon", so that path needs a quick look. The form is modal and disposed through a using block.

The DalbeTor import also runs as a modal dialog. Afterwards I call `RefreshProfiles()` only when `HasProfilesImported` is true. A cancelled or empty import should not rebuild the tree or lose the selection.

The import reads users through `DalbeTorDataClassesDataContext`. That context is moving to wrap a `SqlConnection` that it opens per query, so the string is used as a SQL Server connection string rather than left for the base `DataContext` to interpret. That change belongs with this work even though it lives in another file.

For the licence I add a third status-strip item after the progress bar. `statusLabel` has `Spring = true`, so it keeps filling the space and the licence text sits at the right end. A small static `licenseText()` builds the string from `GetState(out reason)` in three cases:
- In evaluation it shows the edition and the note.
- When valid it shows the edition plus the `Resources.LicenseForX0` format with the licensee.
- In any other state it shows the reason text unchanged.

I set the text once in the constructor and again right after the install dialog returns, so a fresh licence shows at once without a restart. I am only displaying the state; how it is decided stays inside `LicenseInfo`.

I keep the lambdas short and put the two multi-step actions into private methods, `showCategories` and `importDalbeTor`. A separator divides the licence entry from the configuration entries.

Tests should check four things:
- The Extras menu contains the five entries in the expected order.
- The categories form gets one session per profile, and the null fallback works when no profiles exist.
- The tree refreshes only when profiles were imported.
- The licence label text is right for the evaluation, valid and other states, and changes after an install.

The categories screen tests are also being adjusted to read categories back through a fresh RDO session and compare colour names. That check should stay consistent with the form being opened from this menu.